The viewer ignores files whose extension is upper- or mixed-case, such as TEST.DTS or data.Csv. The path appears in the path box, but nothing loads. Separately, when a file holds several concatenated XML documents, the "Test" document is sometimes not found if the spacing before its root tag differs from what the code expects. Both cases should load normally.

LoadTest dispatches with a plain EndsWith(".dts") and EndsWith(".csv"), which compare case-sensitively. Any file whose extension is not lowercase falls through and loads nothing, even though txt_Path still shows its name. Switching both checks to StringComparison.OrdinalIgnoreCase fixes this. Ordinal fits here because extensions are ASCII and culture rules should play no part. The doc comment has to stop claiming case-sensitivity.

The second problem is in the loop over documents. It finds the root name by taking a fixed 5-character Substring starting 4 characters past the first '>'. That assumes an exact gap between the declaration and the root tag, probably a line break plus '<'. Any other whitespace shifts the window. A short document could also throw, because the window runs past the end of the string. Instead, I find the first '<' after the declaration's '>' and read letters and digits until a non-name character. This covers "<Test>", "<Test " and "<Test/>" alike. A name such as "Tests" still does not match "Test". If no '<' follows, IndexOf returns -1, rootStart becomes 0 and the name comes out empty rather than throwing. The LINQ form needs System.Linq imported, which still needs a check. Tests should cover uppercase and mixed-case extensions and roots preceded by varied whitespace.